The action that flies an entity toward its matching interface element works, but its code is very hard to follow. Most types and calls have opaque one- or two-letter names. Tween factories that do quite different things, such as scale, pulse, motion start, absolute position and alpha, all look alike. The parameters of the process override have unclear types as well. I want this action, and its siblings among the actions, to read with descriptive names so it can be reviewed and maintained. Its runtime behaviour, timings and completion callback must stay exactly as they are today.

Today process calls the base method and resolves a resource name from the entity's role. It then looks that name up among the children of the level's main UI window. If there is no match, it calls complete() at once. If there is a match, it starts a scale tween from 1 to 0.7 over 0.2. When that finishes, it starts a pulse tween (1, 1.2, 1) on the transform of the entity's game object. Alongside this it runs a sequence made of a motion-start tween and an absolute position tween. That sequence moves the entity to the target's x and y at z -260 over 1.4. When the sequence finishes, an alpha tween on the mesh animator's renderer holder fades from 1 to 0 over 0.13, and complete() fires only after that fade. Each tween is registered in the tween component under its str_ key before it is handed to the manager.

None of this is wrong. The trouble is that it is unreadable. One call, A.r.A, stands for five different tween factories, and you can only tell them apart by their argument lists. A.S.A adds a tween to the manager. A.Q is the finish handler, and c.c is a sequence. The entity type, the completion delegate and the transform component all have similar opaque names. A reader cannot check the timing logic without digging through every declaration. Sibling actions in the same namespace show the same pattern, so I'm renaming across all of them together, not patching this one file alone.

I'm keeping this a pure rename. I'll use names that say what each thing does, such as TweenUtils.createNewTween_Scale, createNewTween_Pulse, createNewTween_MotionStart, createNewTween_PositionAbsolute and createNewTween_AlphaAbsolute, plus setTweenFinishedHandler and TweenManager.addTween. Adding comments or local aliases over the cryptic names would leave the call sites just as hard to read. I'll write the tween type fully qualified as ni.tween.Tween, probably to avoid a clash with another Tween type in scope. The override signature has to change to Entity and OnEventAction in step with ActionBase.process, or the override won't compile.

The risky points are the casts. The motion start now takes (IEntity) entity. The alpha tween passes (EasingFunction) null, and that typed null decides which overload is chosen, so it must keep its cast. I also need to keep the order of each registration followed by addTween, the nesting of the finish handlers, and every numeric argument. Otherwise the pulse could start early, or complete() could fire before the fade.

Verification starts with a clean build of the whole actions namespace. After that, a behavioural check should confirm three things. First, with no matching UI element, complete() runs immediately. Second, with a match, complete() runs exactly once, and only after the alpha tween ends. Third, the scale, pulse, motion and alpha tweens end up in the entity's tween component under their expected keys.